In the store screen, the code that shows how many four-lives items the player has reads the saved count into a local variable called `lives`. The name hides that it is a purchase count. It should get a clearer name so the store code is easier to follow. The displayed text and behaviour must stay exactly as they are.

In StoreController the block reads PlayerPrefs "StartFourLivesAmount" into a local named `lives`. If that value equals -5, it sets the FourLivesAmount and FourLivesShadow TextMesh labels to INFINITE. Otherwise it sets both labels to "x" followed by the value. The value is really an item amount, not a lives counter, so `lives` is misleading, especially next to the game's real lives logic. I am renaming it to `amount`, which matches the preference key and the label object names. This is a rename only. The -5 sentinel check, the INFINITE text, the "x" prefix and the catch that logs "Failed" all stay as they are. I do not need to touch the surrounding try block.

The same pass tidies up names in other scripts too, such as `puasePos`, `joint` for an EdgeCollider2D, and the points in Explode. So this is one step of a wider naming cleanup. The variable is local, so nothing outside this method refers to it. A quick check is enough: the project still compiles, and the store shows the same "xN" or INFINITE text for a few saved values, including -5.